Each user row in the manage-users list opens that user through a separate button field, `btnUser`, which must be wired in the scene by hand. The row should instead open the user when its username label is clicked, with one fewer serialized reference to keep wired.

Today `ManageUser.Init` fills in `UserName` and `ServerUrl` and attaches the select-user coroutine to `btnUser`. That field has to be assigned in the prefab or scene, and if it is missing the row breaks. The category and channel templates are getting the same treatment, where the clickable element is the name text itself. So I'll drop `btnUser` and fetch the `Button` from the `UserName` object. It will then call `GameController.Instance.SelectUser(user)` through `StartCoroutine`, exactly as before. `btnDelete` stays a separate serialized button because it does a different job.

This relies on the `UserName` Text object carrying a `Button` component. The prefab, and any scene wiring that builds rows by name, probably needs a look to confirm that. Otherwise `GetComponent<Button>()` returns null and `Init` throws. A test should build a user row, click the username, and check that `SelectUser` runs for that user. It should also check that delete still works on its own.